When I open an organization record whose hospital extension row is missing, the whole edit screen stays blank, including the basic organization fields. The general fields should always show, with only the hospital-specific fields left empty. The reset routine should also clear the address box that is actually used.

Today, after the early return in the load path, the code goes straight to the hospital branch. That branch runs when `bComboOrgTypeID.Text` equals "医院" and reads the organization attribute table. The comment there admits that when the extension row is missing, `SelectData` fails and neither group of fields is filled. So the basic organization fields depend on the hospital lookup succeeding. The fix is to call `FillBOToUIGroupBox1()` before the hospital check, so the general group always fills and only the hospital fields can stay empty. I'll reword the comment to match. I'm not moving the fill into each branch, because the general data doesn't depend on org type.

Separately, the clear routine calls `bTextOrgAddr.Clear()`, but the address control to clear is probably `bTextAddr`. I'll switch it so a reset empties the right box. A test should load a hospital with no extension row and expect the group-one fields to be filled and the hospital fields to be empty. It should also check that clearing empties `bTextAddr`.